The party edit screen's tests cover putting a costume into a slot, but not what happens when a slot is left half filled, or when two slots hold the same character, or when a weapon that another slot already uses is picked. Those are the cases where the game refuses to start or asks before moving a piece, and a regression there would quietly let bad parties through. I want a test that pins down each refusal and its message, the confirmed weapon move between slots, and that none of these unsaved edits reach the server's stored party.

The existing tests reach the home screen through MemoriaTests.ToHome, which accepts a setup callback. They open the party screen with OpenParty and read the slot windows through Windows(). They also tap inside a slot with TapIn and check the slot's memoria_ costume_ and weapon_ instance ids. One of them already checks that instance id 2 lands in windows[1]. What no test touches yet is the validation on StartButton or the swap confirmation. To reach those paths I need items that belong to no party. So in setup I add a second costume of character 1 (20001002, instance 10, rarity 4) and a spare weapon (31030103, instance 12, rarity 2) with MemoriaTests.AddEquip.

The scenario builds up in one run, because each step depends on the state the previous one leaves behind. First I fill only the costume of the third slot through its "empty_icon_" and tap StartButton. That should raise PopupNormal with "Party not setting", since a slot needs both a costume and a weapon or neither. Next I add the spare weapon through "empty_weapon_", which makes the slot complete. Its costume belongs to the leader's character, so StartButton should now give "Party overlap". That ordering checks both refusals and also shows the overlap check runs only after the completeness check passes. Putting each check in its own test would mean repeating the setup for no gain.

The swap is the third part. Tapping the filled "weapon_item_" of the third slot and choosing WeaponIcon_0 should pick the weapon that windows[0] already holds. The result should be a PopupSelect with "Party change text". After SelectYes, windows[2] should hold weapon 3 and windows[0] should hold 0. The icon indexes (CostumeIcon_0, WeaponIcon_0, WeaponIcon_2) depend on how the selection list is sorted, and I still need to confirm that against the list code. The instance ids 3 and the leader's slot are inferred from the fixture user and need the same check.

Last, the test must prove these are local edits only. I read the user back through MemoriaTests.User and look at party "1000" under "parties". Entry 0 should still have weapon 3, and entry 2 should still have costume 0. Nothing else needs to change. The helpers Label, PopupOk and SelectYes are probably already in MemoriaTests, but I should check that.